The programming view code file that manages guides carries a pile of using directives it no longer needs: shades and clear-sky info objects, constants, future-plan utilities, secure-comm and project-engine services, UAC specifications, project info, clear-sky model views, and clone-object helpers. They clutter the header, obscure real dependencies and trigger unused-import warnings. Trim them, leaving behaviour unchanged.

The file's header comment says it toggles a guide's auto vibrancy, deletes guides and opens a modeless assignment popup. Its using block still pulls in namespaces such as InfoObjects.ShadesInfo and its ClearSkyInfo child, Infrastructure.Constants, FuturePlan.Utils, SecureComm.Services, DomainObjectFramework.UACSpecifications, Projectengine.Services, InfoObjects.ProjectInfo, ModelViews.ClearSky and WpfCore.CloneObject. These are probably leftovers from code that moved elsewhere. The same cleanup runs across several other files, so I am doing a plain import prune and not reorganising or sorting anything. The directives I keep are I18N, Programming, the WpfCore core, Events and Services namespaces, Infrastructure, ModelViews, the System ones, Microsoft.Win32 and System.Windows.Controls.

The risk is an extension method or an unqualified type that quietly resolves through one of the dropped namespaces. Because extension methods bind by namespace, the build is the real check: the project has to compile with no new errors, and any break means putting back that one directive. No runtime behaviour should change, so no new test is needed beyond the existing build and the guide commands still working.